Parsing a diagnostics record throws an OverflowException whenever a signal-strength or battery byte is 128 or higher. Those bytes are signed values, such as negative dBm readings. They should be read as negative numbers instead of crashing the tool.

Right now the constructor copies the payload into buffer and passes each of the first four bytes through System.Convert.ToSByte. Those bytes fill primary_signal_strength, backup_signal_strength, battery_level and battery_efficiency. Convert.ToSByte(byte) range-checks its input and throws OverflowException for anything above 127. So every device that reports a weak signal as a negative number, which on the wire is a byte from 0x80 upward, makes construction fail. The device clearly sends two's-complement signed values, so what I need is a reinterpretation of the bits, not a numeric conversion.

An unchecked (sbyte) cast does exactly that: 0xFF becomes -1 and 0x80 becomes -128. Writing unchecked explicitly keeps it correct even if the project is built with overflow checking turned on. I'm leaving the point_index conversion alone. A test should feed bytes 0x00, 0x7F, 0x80 and 0xFF and check that the fields come out as 0, 127, -128 and -1, with no exception.